The J16 debug-script test checks that both debug downloads land at their address setting, but it never checks what happens when a download fails. A failed request must not wipe out the model already stored on the device, and the local-load button must still be able to load that stored model. Without coverage, a regression here would leave players with no model and would go unnoticed.

Right now `DebugScriptsAndEffectsRun` starts a local listener that serves small 3-byte files. It waits for the model and `ui.assetbundle` to appear in `Application.persistentDataPath` at that size, then stops the listener and goes on to the rotate, cloud and curve assertions. The failure path is never exercised. The cheapest way to exercise it is to reuse what the test already has. After `listener.Stop()`, I create a second `testsavefile` ("Debug2") and point its `strAssetUrl` at the same `url`, where nothing is listening any more, so its download should fail. The request fails in real time rather than game time. So I step the game with `GameRun.Wait`, sleep the thread for half a second, and step again, giving the request time to error and its handler time to run. Then I assert the stored `model` file is still 3 bytes long, which means it is neither truncated nor deleted.

For the second half I need the button's action, not the button itself. `LoadModelFromLocal` is a non-public coroutine. Clicking through the UI would be more fragile, and making the method public only for a test changes production code. So I invoke it through reflection with `persistentDataPath` and `strModelName_normal`, and start it on the component. The test then pins that a `strModelName_normal + "(Clone)"` object appears within 3 seconds. The existing assertions stay after this block, and the test summary should describe the new behaviour.